When perfect mode ends soon after it starts, the bloom can stick at the wrong brightness. The entry flash tween keeps running and fights the exit flash, and its completion callback can turn Update-driven bloom back on after exit. Leaving perfect mode should always produce a clean exit flash that fades out.

On entering perfect mode, a DOTween sequence tweens bloom intensity down to _minBloomIntensity over .3s. A callback at the end then sets _updateBloom to true. ExitPerfect clears _updateBloom, jumps bloom to _exitBloomIntensity, and tweens it to 0 over .25s. Nothing stops the enter sequence, though. If exit comes within that .3s window, two tweens write to the same property at once. Worse, the pending callback can later set _updateBloom back to true, and then Update overwrites the exit fade. So clearing the flag alone is not enough.

My fix is to tag the enter sequence with SetId(this) and call DOTween.Kill(this) at the start of ExitPerfect. Kill does not run completions by default, so the callback never fires. The score-increment popup has the same tween overlap and gets the same id-and-kill treatment. I am leaving the exit tween without an id. Tagging it would probably mean a rapid re-enter should kill it too, and that needs a separate look. A test should enter and then exit within .3s, and confirm that bloom fades to 0 and that _updateBloom stays false.